The player-picker control in the map editor has only radio buttons (any player, current player, a specified one) and a faction combo box. No code can load a player value into it or read the chosen one back. Trigger and unit dialogs need both directions to edit player parameters.

At the moment the control only keeps cbEnum enabled while rbSpecified is checked. Nothing fills the combo box and nothing maps the radio buttons to a stored number. A player value is probably an int, so I am encoding "any player" as -1, "active player" as -2, and any value of 0 or more as a faction id. The faction ids do not have to match combo positions, so I keep an ids array next to the names. The setter finds the value with Array.IndexOf, and the getter returns ids[SelectedIndex]. The sibling unit control needs the same two directions, so I am giving it matching SetValue and getter members.

There are some edge cases. If the value is an id that is not in the list, I fall back to the first entry, or to -1 when the list is empty. Any other negative value leaves no radio button checked. The getter then returns AnyPlayer. Tests should cover a round trip for -1, -2, and a non-contiguous id, and also an empty faction list.